The record-loading methods in the route-worker administration classes (the `RecuperarRegistro` overloads that load a rutero by ID or employee code, and a task by ID) leave their PostgreSQL data reader open whenever something fails after the query runs. A NULL in a column read by position, a bad cast, or any other exception skips the close, and the shared connection is left with an open reader. Later commands on that connection can then fail. Every one of these methods should release its reader on every path, whether it succeeds, finds no row, or errors.

Each `RecuperarRegistro` here follows the same shape. A `PgSqlCommand` is built against the shared `psConnection`, a parameter is bound, and `ExecuteReader` is called into a local `dr` declared inside the `try`. If `Read()` returns a row, the properties are filled by position with `GetInt32`, `GetString` and similar calls. Then `dr.Close()` runs at the end of the `try`. The `catch` shows the error dialog through `CajaDialogo.Error`, and in the rutero overloads also sets `estado` and `Recuperado` to false. It never touches the reader, and it can't, because `dr` is out of scope there.

That is the problem. An exception between `ExecuteReader` and `Close` skips the close. The code already says this can happen: the task overload has a comment noting that a NULL in any position-read column throws into the catch. When it does, the reader stays open on a connection the class shares. With Devart's provider, an open reader on a connection will probably block the next command on it until the reader is closed or collected. In some of the sibling classes the close sits inside the `if (Read())` block, so even the no-row path leaks. Here it is after the `if`, so only the exception path leaks.

My fix is to declare `dr` as a `PgSqlDataReader` initialised to null before the `try`, assign it from `ExecuteReader` inside, and move the close into a `finally` as `dr?.Close()`. The null-conditional covers the case where construction, parameter binding or `ExecuteReader` itself throws before `dr` is assigned.

I considered a `using` block around the reader. It is more idiomatic, but it would need restructuring of the body. It would also mix styles with the catch-and-dialog pattern every method here uses. A `finally` keeps the existing try/catch intact, keeps the change small, and reads the same way in all the classes. I am also leaving the command object alone: the reader is what holds the connection busy.

Behaviour should otherwise stay as it is. The return value, the `Recuperado` updates and the dialog text are unchanged. The comment about no row leaving earlier property values in place still holds. Some edge cases:
- If a property read throws partway through, the fields assigned before the throw keep their new values while the method returns false. That is the current behaviour and I am not changing it here.
- If `Close` itself throws inside `finally`, it now escapes the method instead of landing in the catch. That seems acceptable for a close on a reader the provider already knows about.

The same pattern has to be applied across the sibling classes. Those are the tarea-rutero `RecuperarRegistro` with `pgReader` and the two rutero-summary classes with `PgReader` and `psReader`, where the close currently sits inside the `if`. Other files with this shape probably need the same look.

For a test, I'd run a recovery against a row with a NULL in a column read by position, which should return false. Then I'd issue another command on the same `psConnection` and confirm it succeeds instead of complaining about an open reader. A second case should request a nonexistent ID, confirm false with properties untouched, and again confirm the connection can be reused. A normal successful load should still return true and set `Recuperado`.